When a client session initializes the logger, engineering or other services and then ends, the host keeps its event subscriptions. Later events still reach the dead callback and the host logs errors under FA.ServiceClients. Initializing twice in one session probably doubles the handlers. Each live session should get each event exactly once, and ended sessions should get none.

Today each per-session dispatcher's Initialize adds handlers to shared events on RemoteServiceClientProvider, such as the FrameLogger audit events and the ProjectEngineering item events. Nothing ever removes them. When a WCF session ends, its instance stays reachable through those delegates, and the next event tries the ended session's callback channel, which fails and gets logged as an FA.ServiceClients error. A repeated Initialize subscribes a second time. My fix is to make the dispatchers IDisposable. WCF disposes PerSession instances when the session closes, and Dispose unsubscribes. Initialize calls Dispose before subscribing, so repeating it stays idempotent. The null check in Dispose covers a session that ends without ever initializing.

The tests should first open and end a throwaway session, then drive an operation in the live one. They should capture what the host writes to Trace and assert that it contains no "[Error] FA.ServiceClients". For device connect they should also check that OnCommunicationLinkStatusChanged arrives exactly twice.